The LebenDruck print-layer files carry many stale using directives for namespaces they no longer use, which clutters the code, hides the real dependencies and creates needless coupling to other modules. Remove the unused imports so each file states only what it actually depends on, with no change in behaviour.

The "Erlaeterung produktunabhaengig - Baustein 7" file in SYRIVO.Net.BL.LebenDruck imports SYRIVO.Net.DM.Lebensversicherung, its Bl._Leben sub-namespace, DM.Zendelio.Leben.BT_VersicherungsArtDM and DM.Base.Druck. As far as I can tell, none of their types are referenced in the file. The sibling files in this namespace have the same problem, with leftovers such as DM.Druck.Leben, DM.Global, DM.Sv and several LebenBasis.Angebot sub-namespaces. I'm dropping only directives whose namespaces are not used, and keeping aliases like Spar, SV, BDE and VERSORGUNG where they are still in use.

The risk is that a removed namespace was silently resolving an extension method or an ambiguous type name. The build decides that, so I'll compile the whole project. Two files declare BT_LebenDruck without "partial" while the others already mark it partial, so I'll make those partial too so all the parts combine. There is no behaviour change, so the existing print-output tests should pass unchanged.